The menu and garage tests reach their starting points by shortcuts instead of playing the game. Some set static flags directly, some write the stage-tap prefs by hand and load the garage scene, and the same long click sequence to the stage screen is copied into several tests. As a result they can pass while the real path a player takes is broken. The tests should drive the game only through player input, share one way of reaching the stage screen and the garage, and check the main panel title as "Main Menu" rather than "Traffic Racer".

Right now several menu tests type out "wait 11", "click PlayButton", "click SnowButton", "click NextButton" to reach the level select. One test, ReturningFromTheGarageOpensTheLevelSelectAtOnce, sets BackButtonAccordingToScene.EnableSelectLevel to true and checks that the menu opens on Stage1. The garage tests have their own ToGarage helper. It writes LevelSelected, Endless and Garage into PlayerPrefs and calls Engine.LoadScene("CarSelection") itself, which skips the real stage tap. So the tap-to-garage path and the back-to-level-select path are never driven the way a player drives them.

I'll put two shared helpers in Play. ToStages runs the existing menu sequence, and ToGarage is ToStages followed by "tap Stage1", so the garage is always reached through the real tap. The menu tests call ToStages, including the Escape reload case. I'll drop the test that set EnableSelectLevel directly. Its behaviour is covered from the player's side by the garage Back test, which now checks that back on MainMenu the Canvas is gone and Stage1 exists, rather than reading the static flag. The Buy test also sets internal state today. I'll replace that with a real earlier visit through the Shop: wait, ShopButton, BackButton, tap Stage1, then Next twice. This relies on the Shop's garage opening on car 8 and on a garage with no owned car keeping the car it showed last. The test comment should say so, because that ordering is easy to break.

The main panel title in the scene setup becomes "Main Menu", and the assertion that reads "Text: text ... size 57" follows it. What the tests should pin down is that each end state is reached through input alone. The next step is to check that nothing else in the suite still sets EnableSelectLevel or writes the stage prefs by hand.